When the vertical part of the Solmedex model face is both tilted and shifted, the horizontal part drawn after it ends up slightly out of place. Undoing the vertical tilt and shift should leave the canvas exactly as it was, so the horizontal part sits where its own values say. This matters because a misplaced horizontal part misreports the measurement to the user.

Before the horizontal part is drawn, the code undoes the vertical transforms. It rotates by 5 or -5 degrees about (493, 320) depending on the sign of `solmedexResult.Vertical.Angle`, and then translates by (0, 10) or (0, -10) depending on the sign of `Vertical.Offset`. The code above probably applies the tilt first and the shift second. If so, the undo runs in the wrong order, because an inverse has to undo the last step first. A rotation about a fixed pivot does not commute with a translation. So when only one of angle or offset is non-zero the result is correct, but when both are non-zero some displacement is left over and shows up on the horizontal part.

The fix is to swap the two blocks so the translation is undone before the rotation, and to correct the comment so it names that order. The conditions and amounts stay the same. A Save/Restore pair around the vertical drawing would avoid the mirroring altogether, but the existing comment relies on the mirrored undo, so I keep that pattern and the small change. I still need to confirm the order of the forward transforms above. A test should render with a fixed horizontal result and non-zero values for both vertical angle and offset, and check that the horizontal part's pixels match a render with zero vertical values.